The XML doc comments on NameGenerator contain misspellings ("inclue", "Aditional") that show up in IntelliSense and generated docs. These should be corrected, along with similar typos in comments across the Pelrobex library, so the documentation reads cleanly and professionally.

NameGenerator documents its `_format` field, its constructor's `format` parameter, and the `arg` parameter of `GetName` with XML comments. Those comments currently say "inclue" instead of "include" and "Aditional" instead of "Additional". These strings surface in tooltips and any generated API reference, so the errors are visible to anyone using the class. The fix is to correct the wording only. The comments' meaning stays the same: `{0}` is still the queue number in the format, and no signatures or logic change.

I'm doing the same pass over the other library files: Cache, Function, WindowList, the recent-files menu helper, and the system-icon helper. In those files "Eventding" becomes "Eventing" in the region names, "form" becomes "from", "Tolbox" becomes "Toolbox", and so on. Region names are not code, so nothing breaks. There is no behaviour to test here. A build that confirms the XML docs still compile without warnings is enough.